The Quanoria serial protocol's frame markers, 0xAA for start and 0x55 for end, are hard-coded as bare literals in several places: the packet parser, beacon, escaping and frame building. This makes the framing hard to read and easy to get out of sync. The markers should be defined in one place that all of this code shares.

The receive state machine in this file looks for 0xaa in two places. It uses it when scanning for the first start byte after NMEA text, in state 0 where junk is skipped until a start byte shows up, and it expects 0x55 at offset length+3+1 before firing the event. The same two values appear elsewhere as the beacon packet, in the two escape loops, and as the 'ª' and 'U' character literals in the query builder. A reader has to know that 'U' is 0x55. I'll compare against the shared STX and ETX constants in this file, and the other files will refer to QuanoriaProtocol.STX and ETX, so every part of the framing names the same definition.

STX and ETX have to keep the values 0xAA and 0x55 exactly. That matters most where they are cast to char in the escape code and the frame builder. The parser's behaviour shouldn't change at all: offset handling, length checks and the payload slice that drops buffer[0] all stay as they are. A test should feed a framed packet with leading junk and check that it parses. It should also check that a payload containing 0xAA or 0x55 still comes out escaped as 0x5C 0xF6 and 0x5C 0x09.